Pressing Play in the map editor does not write the map being edited to the user's persistent storage. If the game exits or crashes during a test play, the unsaved layout is lost. Entering play mode should save the current map to that user's folder, even when the map is not yet valid for submission.

Today the test calls `World.fresh()` and ignores its result. After `play()` it only checks that `m_mode` is 2 and that the note about needing a player, a chest and 30 gold coins is logged. Nothing checks the disk. The only save path the test exercises comes later, through submit and save, and submit refuses this map because it breaks those rules. So a draft that is still invalid is never written when play starts. I want play itself to store the map. Tying the save to submit would still lose invalid drafts, and invalid drafts are exactly what a user is testing.

To check this, the test needs the temporary root that `World.fresh()` creates. That helper probably has to return its directory, which needs a look in its own file. The test should then assert that `persistent/user1/map.xml` exists right after `play()`, before any submit. I also want to correct the comment on `touch`. It does not make the player walk. It puts the player on each reward in turn, since there is no gravity here, and advances a fixed step for each one.